Several test classes set up the same starting state by hand. That state is a player who has finished plane-0 training through the save data and has chosen controls in the options, sometimes flown on into a level's cockpit. The level-flow tests, the flight tests, and the save and options tests each carry their own copy of these steps or of a small audio-mixer volume reader. The copies drift apart and make every new test longer. The tests should share one setup for "trained player", "into level N" and "read a mixer volume", with behaviour unchanged.

Right now the level-flow test class has a private Trained helper. It starts GameRun.AtIntro, sets PlaneInfo[0].HasCompletedTraining, saves the plane data and taps Options, SetButtonControls and Back. It also has a private AtLevel that taps IntroPlay, the level button, BriefContinue and RightPlaneSelectButton with fixed waits. FlightTests.AtLevelZero repeats the same sequence, but with a controls parameter and a "tilt 0 0 -1" placed between the options and IntroPlay. SaveTests and OptionsTests each define an identical private Mixer that asserts GetFloat succeeds on SoundManager's MainAudioMixer. None of these is broken. They are duplicated, and a change to the menu flow would need two edits.

I'll move them onto GameRun itself. Trained becomes a static factory with a Controls argument that defaults to "SetButtonControls", so the level-flow tests keep their old behaviour and FlightTests can pass its own controls. EnterLevel is an instance method that returns this, so calls chain as GameRun.Trained().EnterLevel(0). Mixer becomes a public static. The split between Trained and EnterLevel matters and is better than a single AtLevel(int, controls) helper. The boss-level test needs a trained run that stays on the intro screen, because it unlocks levels and sets up state first. FlightTests needs to tilt between the options and IntroPlay. With two steps, AtLevelZero becomes Trained(Controls), then Do("tilt 0 0 -1"), then EnterLevel(0), and the original order is kept.

The tap strings and wait counts must stay exactly as they are now, since the tests' timings depend on them. The OptionsTests flow that taps Plane0 with shorter waits is a different path, and I'll leave it alone rather than force it into EnterLevel. GameRun is disposable and tests wrap it in using. Returning this from EnterLevel keeps the using on the same object, so disposal still restores console output. There is no new behaviour to test. The existing tests passing unchanged is the check that the shared helpers reproduce the old sequences.